In the field-definition dialog of the RO editor, choosing the Image or Combination type saves the field but leaves the dialog open, so the user has to close it by hand. When no type is selected, a brand-new field keeps the name that was typed and can still appear in the definition form, even though it was never saved. Both paths should behave correctly.

Right now the Image branch writes the field straight away, through RODB_NewFieldRecord for a new field or RODB_UpdateFieldRecord otherwise, and then just returns. The Combination branch opens FieldCombFrm modally, and that form does its own saving, then returns too. The comments in both places even say the dialog stays open afterward. Since nothing is left to do after either branch, I'll call Close() right before each return. I'll also trim the comments so they no longer describe the dialog staying open. The other types probably go on to a follow-up editor, so I'm leaving those alone.

The branch with no type only shows "Must define a field type." and returns. The field object has probably already been given the name from the dialog by then, so an unsaved new field would still carry that name. I'll clear it with SetFieldname(null) when original_type is 0, meaning the field is new. Then the definition form, which probably skips fields without a name, leaves it out. An existing field keeps its name, because its saved record still exists. That skipping behaviour still needs a look in the definition form.

A test should check that Image and Combination close the dialog, and that a new field with no type ends up with a null name while an edited one keeps its name.